Overseas export does not work. Choosing any marketplace other than Japan fails at once with an "Overseas export" not-implemented error, for catalog data, competitive prices, and own price by ASIN or by SKU. Users who pick items from the US, UK, Germany or the other marketplaces get nothing. Each ticked marketplace should be queried for every code in the batch, and the chosen items should fill the grid and the stored rows. A code a marketplace cannot answer, or a marketplace left unticked, should leave those items empty. The whole batch should appear in the grid before any row is saved.

Right now the four overseas fetchers, UpdateCountryAsync, main_GetCompetitivePricingForASIN_WLD_up, main_GetMyPriceForASIN_WLD_up and main_GetMyPriceForSKU_WLD_up, each throw NotImplementedException("Overseas export"). The batch loop that consumes their results is already written. For each row it builds a grid row, reads each chosen item from the country's slot arrays through WldSlots and WldItemSlot, and builds the insert statement in the same pass. It then adds the grid row and calls common_db.SQLiteInsert, and calls Environment.Exit(0) if that insert fails. So the consumer side exists and only the producers are missing.

The fetchers should follow one pattern. WldSlots gives the slot arrays, the slot key, the marketplace id and the token. InitializeAmazonConnection opens the connection, and ForEachWldId walks the codes for that slot key and hands me an index and an id. For the catalog I call GetCatalogItem202204 with attributes, summaries, images, salesRanks and relationships, then pass the item to setValues1 for slots 0 through 15. Competitive pricing goes to GetCompetitivePricing and FillCompetitivePriceSlots into slots 31 through 37. Own price uses GetPricing with ItemType.Asin, or with ItemType.Sku and sellerSkuList.SellerSKU, and goes through setValues7 into slots 46 through 50. I reuse the same fill routines so the columns line up with what ExportAsinData reads back. I send one id per request and take prices[0]. How a code the marketplace cannot find is recorded probably depends on how ForEachWldId handles a failed call, and that still needs a look.

An empty value comes from three guards that already exist. If the marketplace flag for the slot key is off, if the item has no slot, or if slots[51][row] holds the TextAt296Len6 marker, the value is blank. Items whose country prefix maps to an ID below 1 are skipped, both in the grid and in the statement. The grid fill and the statement build both need that value, so I move the lookup into one helper, WldValue(row, item). Repeating the inline expression would let the two copies drift apart.

I also split the batch into two passes. The first adds every row to the grid, including the scroll handling under the Count <= 99999 check. The second builds and runs each statement. A failed insert ends the process, so with a single pass one bad statement would leave the rest of the batch out of the grid. With two passes, whatever the inserts do, the user sees the whole batch.

One more thing has to change elsewhere. The per-index result text in slot 51 is reduced by AppendMarketplaceResult through IndexOf with the default culture comparison. The table's texts use private-use characters, and culture rules give those characters no weight, so every entry would seem to hold the first text. That would probably mark every code as failed and blank every overseas value. Those IndexOf calls need StringComparison.Ordinal.

Tests should feed canned marketplace data for three ASINs, with the middle one known to no marketplace. The chosen items span the US, UK and Germany. The tests should check per-channel seller counts, brand, buy-box price and own price for the known codes, and empty items for the unknown code. The insert ends the process on its first statement, so the check has to run at process exit. It should confirm that all three rows were already in the grid when that happened.